Several test classes each carry their own private helper that runs a field's save action and waits for the field to stop being busy. The copies have drifted apart: one only spins for 5 seconds and never asserts that the wait succeeded, while others wait 10 seconds and fail if it times out. Their parameter types also differ. I want one shared way in the test project to run a field's save and wait for it, so every test behaves the same way and a save that never finishes fails clearly instead of passing silently.

In the division configuration tests, a private `Run(UpdateControlViewModel field, Action action)` invokes the action, then asserts that `SpinWait.SpinUntil(() => !field.IsBusy, 10000)` returns true. The interface tests have nearly the same `Save`, but it takes `IUpdateControlViewModel` and a Prism `DelegateCommand`. The user tests have `save` with the same shape, but it waits only 5000 ms and discards the result of `SpinUntil`. So a save that hangs there falls straight through to the next assertions, which may then fail in a confusing way or not fail at all.

The root cause is plain duplication. Every field view model saves off the UI thread, every test needs to wait for that, and each test class wrote its own wait. I'll move this into a single public static helper in the test project's root namespace. It takes `IUpdateControlViewModel` and a plain `Action`, runs the action, and asserts the 10-second wait. The interface parameter type comes from the interface and user helpers, so it accepts any field view model. The `Action` parameter comes from the division helper, because the division tests do more than execute a command inside the lambda: they set `SelectedField`, `UsStandardDST` or `Data` first. A `DelegateCommand` parameter couldn't express that. Callers that only need the command can pass `ActionCommand.Execute` as a method group. I'm keeping the 10-second asserted version rather than the 5-second silent one, because the point is to surface saves that never complete.

In this file, every `Run` call becomes a call to the shared helper with the same lambda, and the private `Run` goes away. The argument types change from the concrete `UpdateControlViewModel` to the interface. So I need to confirm that `UpdateFacilityViewModel`-style fields, `UpdateTimeZoneViewModel`, `UpdateSwitchFieldViewModel` and `SelectParentDivisionViewModel` all implement `IUpdateControlViewModel`. That's probably true through the base class, but the compiler will tell me. The file may no longer need `System.Threading`; I'll check whether anything else in it still uses it before touching usings. In the other two test classes, their private helpers go too, along with usings for `System.Threading`, `Prism.Commands` and `VBECS.ClientDomain.Interfaces` wherever nothing else needs them.

One edge case is the user tests. They now assert the wait, so any test there whose save was quietly taking longer than expected will start failing. That is intended, but it may show up as new red tests rather than as a pure refactor.

No new test is needed for the helper itself. The existing tests pin the behaviour: after a save, the division tests still check `IsDirty` and the persisted `TimeZoneId`, `IsActive` and `MappedTo` values. The concurrency test still expects the time zone field to stay dirty and the stored zone to remain 'E'. If those all pass with the shared helper, the change is behaviour-preserving here.